The main scene's treasure-box button still calls CheckIfTreasureBoxCanBeShown and GetTreasureBoxOrGiftDiscountTime as methods on UserReadContext, and those calls no longer fit how the model exposes this logic. The button must keep its visibility rule and countdown text and keep compiling.

Right now the button decides visibility with user.CheckIfTreasureBoxCanBeShown(). It builds its timer text from user.GetTreasureBoxOrGiftDiscountTime(), and it does that only while user.GlobalEvents.Treasure or GiftDiscount is non-null. Otherwise the timer text is empty. The model side is reorganising what UserReadContext carries, putting plain wrappers behind the read context (chat settings, session chest). The treasure/gift-discount checks now belong in a static GlobalEventsHelper in Assets.Model.Common.Misc that takes the user. I probably need to confirm the helper's exact signatures there.

So I add the using for that namespace and route both calls through the helper, passing the user. I leave the null guard on Treasure/GiftDiscount in place so the timer still shows only while one of those events exists. A test should confirm that visibility and the timer string come out the same as before, whether both events are present, only one is, or neither is. Any other callers of the old user methods need the same update.